Code hosting the TrialPro control cannot subscribe to its TrialLimitHasBeenReached and ComputerHasBeenBackDated notifications. Disposing the event wiring should release the control's sinks, and the current Dispose path does not do this cleanly. Subscribers need to receive these events with the right sender.

Today the event provider's Dispose calls this.Finalize() and then GC.SuppressFinalize. C# does not allow calling Finalize directly like that. The real goal is to unadvise any sinks still attached to the connection point. So I'll move that work into one private UnadviseAll. It takes the lock, unadvises each helper's cookie when both m_ConnectionPoint and m_aEventSinkHelpers are non-null, clears both fields, and swallows COM errors. Both Dispose and the finalizer call it, so repeated calls are harmless.

The TrialPro coclass interface now also derives from __TrialPro_Event. TrialProClass therefore has to declare the two events as runtime-implemented extern events next to its other extern members. The sink helper also needs overloads with the COM callback signatures so COM callbacks turn into .NET events that carry the parent as sender.

Tests should pin down that a subscriber on AxTrialPro receives the control itself as sender. They should also check that members throw InvalidActiveXStateException before the control exists.